The report parameters form has fallen out of step with the user criteria object it reads and fills. It still refers to the criteria's old opening quantity and "included" flag, so the form no longer matches the current shape of that object. The form should copy those two values to and from the criteria under their current member names, with the same behaviour as today: the employee field feeds the opening figure, and the VIP lines checkbox (or the forced false in the package modes) feeds the flag. This matters because reports must keep getting the same inputs.

The form moves data between r_zEUsuarioCriteries and its local Criterios copy, and back from the controls. In the copy block it assigns OpeningQuantity and IsIncluded along with the other opening fields, IsVisible, IsSelected and Notes. When it collects input, EmployeeValue.ValueDecimal goes into OpeningQuantity. VipLinesCheck.Checked goes into IsIncluded. In the managed, last-minute or package-feature branch, IsIncluded is forced to False next to IsSelected. The criteria type probably now exposes these two values as OpeningBalance and IsClosed, so the old references no longer line up.

I want a plain rename at each use and nothing else. The same controls keep feeding the same slots, and the forced False stays where it is. A name like IsClosed does not obviously describe a VIP lines option, and I could rethink which control maps to which member. I won't: the intent here is to keep behaviour exactly as it is, and any change of meaning belongs in a separate decision. I also leave the other members untouched, including OpeningTotal, OpeningDate, OpeningDescription and IsSelected.

Other forms, report builders or stored procedure wrappers that read these two members probably need the same rename, so I still need to search the project for OpeningQuantity and IsIncluded. The typed dataset for VistaReposicionTyC is being regenerated around the same time, but it looks unrelated to these criteria. A test should fill the form, with the employee value set and the VIP checkbox ticked, and check that OpeningBalance and IsClosed carry those values. It should then check that in the package modes IsClosed and IsSelected both end up False. Finally, copying back into Criterios should keep both values intact.